On iOS, chart segments painted with a gradient and a stroke lose their gradient. When the outline is drawn, the shape gets filled with the paint's solid fill colour and covers the gradient underneath. The outline should appear on top of a still-visible gradient fill, for every affected shape.

In the gradient branches of this file, each shape is built as a path, clipped, and filled with the gradient. Then, for the outline, the code saves state, sets the stroke colour and width, and calls SetFillColor with fillColor.CGColor. The comments say Clip consumes the path, so the code rebuilds it point for point before stroking. The outline probably goes through a FillStroke draw mode, given the fill colour set just before it. The related drawing code in another file says so plainly: FillStroke with the fill colour paints over the gradient. That solid fill is the bug. Setting the fill to UIColor.Clear.CGColor keeps that draw call and its path untouched and only makes the fill pass invisible.

I could switch the draw mode to stroke-only instead. But the clear-fill approach matches the sibling DrawingContext code, which gets the same treatment, so I'm keeping the two consistent. I'll apply it at all three outline sites here. A test, probably a visual one, should check that a gradient shape with a stroke keeps its gradient pixels inside the outline, and that shapes without a stroke draw no outline.